The agent's auto-continue decision ignores obvious "unfinished" signals when the model replies with prose only and made no tool calls in that turn. A reply that just says it will move to the next step, pastes choice JSON into the text instead of asking the user, leaves the plan skeleton incomplete, or stops partway through a multi-step ask_user sequence is treated as final. Such turns should be retried the same way they are when tool calls occurred.

Right now, after the early return for the plan_completed case, the prose checks sit behind a hasToolCalls guard built from turnToolCalls.Count. They are the incomplete-skeleton check, LooksIncomplete, ContainsAskUserJson and the unfinished ask_user step/total check. So a turn with no tool calls skips all of them and falls through to the plan-counter logic below. That is backwards for the worst case. A response that is only "다음 단계로 진행하겠습니다", or that writes ask_user JSON into the body, is exactly the prose-only reply that most needs a retry. The guard hides it, and the comment even says prose-only turns are judged by the counters alone.

I want to drop the guard and run these checks unconditionally, in the same order as now. I'm not adding a separate branch for the no-tool-call case because the checks already look only at content, incompleteSkeleton and the last ask_user numbers. None of them depend on tool calls having happened. The comment needs rewording to match. Edge cases: lastAskUserStep and lastAskUserTotalSteps may come from an earlier turn when this turn made no ask_user call. That seems intended, since they describe the last ask_user call, but it is worth confirming with the caller. Tests should cover a prose-only turn with zero tool calls for each trigger. They should also cover a complete-looking prose-only reply with nothing pending, to confirm it still reaches the plan-counter logic.